When a converted lease template is opened in the document editor under Mono, its merge fields vanish. The editor shows text like "Lease for  in ." instead of "Lease for ^renterName> in ^apartment>.", and saving writes the fields out of the file for good. Every edited template then prints without the renter, apartment or other merge data. The editor should show each merge field as its ^name> marker and save it back as a real field, so templates survive editing. Separately, searching for an empty string in the editor's find should report "not found" rather than crash.

Right now the form load just calls rtbText.LoadFile on the .rtf file. Merge fields in these files are written by convertText.createNewFld as a {\field ...} group with a MERGEFIELD fldinst, a wpfldparam and an fldrslt that each carry the name. Mono's RichTextBox drops the whole field group when it reads RTF, so the name never reaches the control. cmdSave_Click then calls rtbText.SaveFile, and since the field is no longer in the control, it is gone from the file.

Teaching the control about fields is not an option, and converting the templates to plain markers on disk would break whatever reads fields when printing. So I do the swap outside the control. On load I read the file text and use a regex that matches exactly what createNewFld produces, with a backreference so all three parts must carry the same name. Each match becomes startDelim & name & endDelim, and I record the name in a list. Then I load the rewritten RTF from a MemoryStream as RichText. On save I let the control write the file, read it back, and replace each recorded marker with createNewFld(name) before writing it again.

I only turn markers back into fields for names that came from real fields. Markers the user typed by hand stay plain text, as they were before, unless their name matches a recorded field, since Replace turns every copy of that marker into a field. A field that appears twice gives a duplicate entry in the list. That does no harm, because the first Replace already covers every copy. Fields in any other shape don't match the regex and pass through untouched, and Mono will probably still drop them. My regex escaping has to match createNewFld's output exactly, so I should check it against that function.

The find path has its own Mono problem. RichTextBox.Find throws IndexOutOfRangeException on an empty search string. I start p at -1, catch that exception, and let the existing "not found" message handle it.

The test should open a converted template in the editor and check that the text reads "Lease for ^renterName> in ^apartment>.". It then inserts text, saves, and checks that the saved file still holds the fields and prints with the renter and apartment filled in.